The digital multi-channel reader and writer request their implementation from the stream through a different service key from the other readers and writers. Every reader and writer should look up its service through a single consistent key, so DaqStream.GetService resolves them all the same way.

Right now the DigitalMultiChannelReader and DigitalMultiChannelWriter constructors call stream.GetService with InternalInterfaces.CreateServiceRequestDigitalMultiChannelReader and its writer counterpart, then cast the result to the interface. Across the other classes the keys are all different kinds of thing: typeof(...) for some, a uint-cast DaqService enum for the unscaled reader, and service-type enums for others. The plan is for each class to pass its implementation's Id, as in DigitalMultiChannelReaderImpl.Id and DigitalMultiChannelWriterImpl.Id under NationalInstruments.DAQmx.Internal. That ties the key to the class GetService actually hands out, instead of to a separate request table that can drift.

The rest of each constructor stays as it is. The cast stays, and the comment about readers sharing stream state stays too. GetService itself, and the Impl classes exposing Id, still need a look. A test should build both classes on a stream, then check that reads and writes reach the right implementation and that a wrong type still fails the cast.